When a Noah4 or BRIVAVIK uninstall is cancelled, the status shown to the user says the install was aborted. The message should say that the uninstall was aborted, so users are not misled about which operation stopped.

In the uninstall paths for the Noah4 and BRIVAVIK components, the OperationCanceledException handlers call RaiseStatusChanges with the matching Uninstall_Component header. The detail text they pass, though, is Installer_Status_Noah4_Install_Aborted and Installer_Status_BRIVAVIK_Install_Aborted. This looks like a copy-paste from the install handlers. I'll point both at uninstall-specific aborted strings, Installer_Status_Noah4_Uninstall_Aborted and Installer_Status_BRIVAVIK_Uninstall_Aborted. I won't rephrase the existing install entries, because the install paths probably still use them.

The new keys have to exist in the LocalizedStringTable resources and in every localized resource file. Otherwise the build fails, or translations fall back to the default, so I need to check each language file. Return values stay as they are: false after the Noah4 cancel, true after the BRIVAVIK block. A test should cancel each uninstall and check that the reported status text is the uninstall-aborted string, not the install one.